When several lines are appended to the same file in quick succession, they can land in any order, because each append is sent independently in the background. Callers expect the file to read back in the order they called the append method, so a run of appends followed by reads by line number gives wrong results. Appends should reach the server in call order, still without blocking on a result.

Right now `AppendText` wraps the file name and object in a `PObject` and starts a new thread running `appendText`. That method makes a fresh `Client` for `Config.MasterIP` and `Config.WritePort` and calls `ConnectToServer`. Nothing orders these threads, so whichever is scheduled first connects first. The comment on `AppendText` even says appends may arrive in any order. I want to keep the fire-and-forget shape, but the sends need to follow call order.

My plan is a static queue of `PObject`. The caller enqueues under a lock before starting its thread. Each thread then takes the lock, dequeues the head and sends it while still holding the lock. So it doesn't matter which thread runs first: sends are serialized and always take the oldest pending item. The argument passed to the thread is simply replaced by the dequeued item.

I could have each thread join the one before it, but that means tracking threads. A single long-lived worker is another option, but it needs a lifetime story. One thing to keep in mind: while a send is in progress it holds the lock, so a caller's enqueue waits behind it. Errors from `ConnectToServer` still aren't reported, and the comment should say order is kept.

The test should append ten values in a loop, wait for line 9, then check that every line i reads back as i.